The menu test scene gives the leaderboard panel no Facebook sign-in button, so nothing covers what happens when a player signs in from the leaderboard without being logged in. This should be reachable and tested. Tapping sign-in offline should try a login, leave the player signed out with no pending reauth, keep the leaderboard open and raise no alert.

The scene builder wires the profile panel's Achievements, Stats and Leaderboard buttons, but the leaderboard panel has no child at all, so the menu's OnFBLBSignin handler can't be reached from a test. I'll add a "SignIn" button on m_leaderboardPanel bound to OnFBLBSignin, following the Button helper pattern the other panels use. I'll also change the scene's summary to say the leaderboard carries its Facebook sign-in. The test then drives it the way a player would: boot to the menu, tap Profile, Leaderboard, then SignIn.

The test should pin down a few things. A login is attempted, which shows up as a "loginWithReadPermissions" call recorded by FacebookCombo. JALVANEXFacebook still reports not logged in, and m_reauthFinishedEvent stays null, so no callback is left dangling. The only open panel is still "Leaderboard", and Alerts.m_openAlerts is empty. Whether the handler really behaves this way offline still needs checking when the test first runs.